Code throughout the product refers to hypervisor, VM, deploy-step, job, problem and recommendation states by names that the shared core enums don't define. Examples are Running, PowerOff, Stop, FailedConnection and InvalidCredentials. Every caller ends up keeping its own translation or failing to build. The core enums should accept these names and map each one to the existing value with the same meaning. They should also gain the problems, recommendations and VM requests that have no value yet. Existing numeric values must not change, because they are stored and exchanged. The VMware hypervisor member should be spelled VmWare, matching the rest of our naming.

Today the core file declares a small set of canonical members for each enum. The first enum has UnknownState, EnabledState, DisabledState and MaintenanceModeState. HypervisorType has Xen, VMWare, Libvirt and Proxmox. VirtualMachineState has Enabled, Disabled, Suspended, Starting and Stopping. ProblemCodes stops at XenOriginalHostNotFound = 30, RecommendationCodes at InsufficientResources = 23, and ParametrizedProblemCodes at CannotResolveToIpAddress = 2. VirtualMachineRequest has only EnableRequest, DisableRequest, RebootRequest, PauseRequest and SuspendRequest. Callers, though, speak in their own vocabulary, such as PoweredOn, ShutOff, TurnOff, SvmNameIsAlreadyInUse and CheckImageIsValid. The enums don't recognise any of these, so each caller has to translate or reference something that doesn't exist.

The cheapest fix that keeps wire values intact is to declare the caller names as enum aliases, for example Running = Enabled or FailedConnection = HypervisorConnectionCouldNotBeEstablished. C# allows several names per value, so stored integers and existing members stay valid and callers compile unchanged. I could instead add a mapping layer of dictionaries or extension methods. That would put a second source of truth next to the enum, and callers would still need to change. Renaming the existing members to the caller names would break anything that persists or parses the current names. The one deliberate rename is VMWare to VmWare at value 3, and I also add KvmUsingLibvirt as an alias of Libvirt. The jobs state enum gets the same treatment in its own file: Queued and New map to Created, Success and Finished to Completed, Failed and Faulted to Exception, and Cancelled to Terminated.

Some caller names have no meaning that matches an existing value, so they get new numbers. ProblemCodes continues contiguously from 31 to 90, and RecommendationCodes from 24 to 32. ParametrizedProblemCodes gains VmsInvalidServerAddress = 3, and FailedToResolveHostAddress becomes an alias of CannotResolveToIpAddress. VirtualMachineRequest gains ResumeRequest = 11, ForcePowerOff = 12, SaveAndContinue = 13 and UpdateAndContinue = 14. I still need to check that no member of VirtualMachineRequest outside this region already uses 11 to 14. XenIncorrectLoginOrPassword becomes a new problem code and, separately, a recommendation alias of CheckHypervisorConnectionCredentials. These live in different enums, so the two don't conflict.

Aliases have consequences I have to keep in mind. ToString() on a value with several names returns one of them, and which one is unspecified. Logging, JSON string serialization or UI text that relies on the name may start printing "Running" instead of "Enabled", so any string-based serialization needs a look. Enum.GetValues now yields duplicate values, and code that iterates it to build lists or dropdowns will show repeats. A switch cannot hold two case labels for the same value, so existing switches are fine but no one can add a case for an alias. Removing the name VMWare breaks both source references and any case-sensitive Enum.Parse of a persisted "VMWare" string. I need to update every usage, and probably the other changed files already do this. Stored data may need a case-insensitive parse.

Beyond this file and the jobs enum, every reference to HypervisorType.VMWare must move to VmWare. Caller-side translation code that becomes redundant can probably be simplified, though that is optional.

Tests should pin down a few things. Each alias must equal its intended canonical member, for example VirtualMachineRequest.Stop == DisableRequest and VirtualMachineState.ShutOff == Disabled. HypervisorType.VmWare must still be 3. The new ProblemCodes, RecommendationCodes and request values must not collide with any pre-existing non-alias member. Enum.Parse must accept the caller names. Any serializer round trip must still produce the values it did before.